When the stored names for a patient can't be read, for example because the database query throws, the update that reconciles a patient's names carries on as if the patient has no names. It works from an empty list and reports success. That can leave duplicate or stale name rows and hide a real failure. The update should fail and report false when the existing names can't be read. Plain callers that just want a patient's names should keep getting an empty list on failure, as they do now.

Today GetAllByPatient starts with an empty list and swaps in the mapped result only when GetPopulatedBusinessList succeeds. Any exception is logged through EventLogger and swallowed. The comment in the catch block says it outright: a database failure looks the same to the caller as a patient with no names. The update method further down calls GetAllByPatient inside its transaction to get originalNames. It then splits the incoming names into inserts (those with a null PatientMasterNameId) and, presumably, updates and deletes measured against originalNames. If the read failed, it compares against nothing. Existing rows are then probably never deleted, and it goes on to return updateResult, which starts at true.

I don't want to change the public GetAllByPatient contract. It returns an empty list on error, and other callers probably rely on that. Throwing instead would ripple out. Returning null would break the comment's promise that callers never see null. So I'll move the body into a private overload that takes an out bool readSucceeded. It starts false and is set true only after the reader is mapped. The public method becomes a thin wrapper that ignores the flag. The update path uses the overload and returns false right away when the read didn't succeed, before any insert, update or delete runs. The catch comment needs rewording to match. The flag is set before the connection-closing step. So a failure while closing after a good read still counts as a successful read, and that seems right.

Tests should pin down three things. When the read throws, the update returns false and writes nothing. A genuinely empty patient still updates normally. The public GetAllByPatient still returns an empty list, not null, on failure.